The helpline view model in the assistant area does not compile against the current libraries. The non-generic `ReactiveCommand` type for `Call` no longer resolves. The bare `Data` references for the saved helpline number do not bind to the shared settings store. The `ToProperty` call for `ButtonVisible` also needs checking. The behaviour should stay exactly as it is today: a number fetched from the service is cached, the cached number is used when the service fails, and the call button shows only when a number is present and the device can dial.

Today the view model types `Call` as a plain `ReactiveCommand`. It reads and writes the cached helpline number through an unqualified `Data`. It builds `ButtonVisible` with `ToProperty(this, vm => vm.ButtonVisible, false)`. In the current ReactiveUI the command type is generic. The bare `Data` probably stopped resolving once settings moved under `Core.Storage.Settings`. Sibling view models have the same problem: the interventions view model and the order view model with its `Send` command need the same treatment.

I'll declare `Call` as `ReactiveCommand<Unit, Unit>` and add the `System.Reactive` import for `Unit`. `ReactiveCommand.Create(CallInternal, validate)` already produces that shape, since the action takes no input and returns nothing. I'll fully qualify every settings access as `Core.Storage.Settings.Data`. I'm choosing that over a using alias because a name like `Data` is easy to shadow. For `ToProperty`, I'll pass the `false` as the named `initialValue`, so it can't bind to a different optional parameter in the newer overloads.

The logic must not move. The number is saved only when `Phone` is non-empty after a successful fetch. On failure with nothing saved, `OnError` fires and `Phone` keeps its old value. Otherwise `Phone` takes the saved number. `Call` stays disabled while `Phone` is empty. A test should cover three cases: a failed fetch with a saved number fills `Phone`; a failed fetch with none surfaces the error; `ButtonVisible` starts false.